Batch generation of static pages is broken in several ways. Picking a category for photo batch generation produces a query that fails. Videos cannot be batch-generated at all, even though the admin offers the action. In the daily whole-site run, the news step stops and never moves on to the next channel. Multi-page news articles are written under wrong request paths.

I want photo and video detail pages to batch-generate with optional category filtering and correct page-by-page continuation. The daily site run should chain through news as well. Paged news articles should render each page correctly.

Today `MakePhotoAllArticle` builds its filter as " and {pre}type in(" and stops there. The SQL is never closed and has no ids in it, so any numeric category breaks the query. `conn` is declared with a bare `Dim` and never assigned, so `conn.db` has nothing to call on this path unless something else sets it, which still needs a look. The continuation link after each batch of three reads `Template.Arr(2)` after the loop. By then `PhotoArticle` has called `Template.requestArrey`, which probably overwrites `Template.Arr`, so the category carried into the next page is likely wrong. There is no video counterpart, even though `init` now dispatches `MakeVideoAllArticle`.

Rather than copy the photo routine for video, I'll turn it into one `MakeAllArticle(kind, kindName, nextIndex)`. Photo and video become thin wrappers around it. The table name, the "请选择…分类" message and the site-mode follow-up index depend on the kind. The per-item call goes through `CallByName(Me, kind & "Article", …)`. VB name lookup is case-insensitive, so "photo"/"video" resolve to `PhotoArticle` and the `VideoArticle` that is being split out of `VideoMakeRadio`. Each takes just an id. `MakeDaysView` in the product/photo file takes the same approach, so the two stay consistent. I'm keeping the chain order as photo → MakeProductIndex and video → MakeNewsIndex in site mode.

I'll capture `typeArg` and `action` from `Template.Arr` at the top, before any article is generated, for the reason above. The continuation link uses `action` rather than a hard-coded "MakePhotoAllArticle", so a video run keeps paging as video. The filter closes properly with `Template.getTypeIds(typeArg, "")`, the same call news and product now use.

The news day-range routine has the same clobbering risk. I'll read `Template.Arr(5)` into `keep` before the loop. When it equals "SiteDay", the routine chains to "?MakePhotoIndex/////SiteDay.html" instead of ending silently, so the daily run continues past news.

`NewsArticle` has two path bugs. The first page is requested as "news/article/<id>/" plus whatever `Template.Arr(2)` holds from the calling context, which is the batch's category or page, not the article's. The extra pages mutate `Template.Arr(2)` and request "article/…" without the "news/" prefix. I'll request "news/article/<id>" for page one. For page i+1 I'll request "news/article/<id>/<i+1>" and take the filename page number from `Template.Arr(3)`. That assumes `requestArrey` splits the path so the page lands at index 3, which I should confirm. This also stops the loop from assigning directly to `Template.Arr(2)`.

Edge cases to check:
- An empty category means no filter.
- A non-numeric category still dies with the kind-specific message.
- The last partial page sets `ToF` and, in site mode only, chains to `nextIndex`.
- An article with no "#p#" produces only the single page.

Tests should cover:
- With a category chosen, the photo and video queries run and contain the closed `in(...)` list.
- A video run's continuation URL starts with "?MakeVideoAllArticle/" and carries the original category, not a value left over from article rendering.
- Site mode goes from photo to the product index and from video to the news index.
- A "SiteDay" news day run goes on to the photo index.
- A news article with two "#p#" markers writes `<id>.html`, `<id>/2.html` and `<id>/3.html`, each rendered from the matching page request.